In the static delegate lookup helper, the local binding-flags constant is named as if it covers only non-public static members. It actually includes public ones too. The misleading name invites someone to "fix" the flags wrongly later, so the name should describe what it really holds.

Right now _GetStaticDelegate builds a BindingFlags constant from Static, NonPublic and Public, then passes it to t.GetMethod. It returns null if no method matches, and otherwise creates a delegate of type dlgT without throwing on a signature mismatch. The constant is called nonPublic_static. That reads as "non-public static only", even though Public is in the set. A reader could assume public methods are skipped, or could drop the Public flag to make the code match the name, which would break lookups of public static methods.

I only want to rename the constant to something neutral such as static_flags and keep the flag set exactly as it is. That means lookup behaviour does not change, and nothing outside this method is affected, because the constant is local. There is nothing new to test. Existing callers should still resolve both public and non-public static methods, and should still get null when the name is missing.